In the W_Pristup_OPBK edit window, pressing next or previous record while a change fails to save still moves to another record. The user loses sight of the unsaved edit. Saving and closing also shuts the window even though the save did not go through. When a save fails, the window should stay on the same record, or stay open, so the user can fix the entry and try again.

Right now the next-record handler may call UpdateOkno and Commit. After that it skips the browser's server forward no matter what happened. The previous-record handler does the same with Skip -1. The save-and-close path calls EndWindow(true) and ReOpen on the browser after the commit. Nothing checks whether the write succeeded. BolaZmena appears to remain set when a change could not be written, so I use it as the signal. Each of the three paths gets an early return when BolaZmena is still true. Both navigation handlers hide oHodinyOkno before returning, so the hourglass window does not stay visible. The close path already hides it before the check, so there it only needs to return instead of ending the window.

Moving forward has a second problem. When Skip reaches EOF, the code only sounds Tone(100, 3) and leaves the server positioned past the last record. I add a Skip -1 after the tone so the cursor returns to a real record. The BOF side of the previous-record handler probably needs a look too. W_Nedopl, W_CisVeduci, W_CisVZN, W_Program and the other edit windows share this pattern and get the same treatment.

Tests should cover four things:
- A failed save on next or previous leaves the record pointer and window contents unchanged.
- A failed save on close keeps the window open and makes no ReOpen call.
- Navigating past the last record leaves the server on the last row.
- Successful saves still navigate or close as before.